The EtherNet/IP utility drops a working explicit-message poll too easily. Misses seem to add up over the whole session, so scattered non-replies end the poll even though no run of consecutive misses is long. The Class 3 request also does not target the assembly input data that the Class 1 class and instance boxes name. When a connect step fails, or when the link is already broken at disconnect, the TCP socket stays open. Only consecutive misses should end the poll, the poll should read the named data, and every failure or close should release the socket.

The timer handler counts unanswered polls in eipTimeout. When no reply arrives, it takes the branch that returns early. When a reply does arrive, it goes on to the 24-byte header check and parsing, but nothing puts the counter back to zero. The count therefore keeps growing across the session, and a handful of isolated misses hours apart ends the poll just like a real outage. The fix is to reset eipTimeout to zero right after the no-reply branch. I put the reset before the length check on purpose: a short reply is still an answer from the module, so it should break a run of misses, and the length check then reports it and lets the next tick retry.

The Class 3 connect builds the explicit message template once, stores it in ExplictMessageBuffer and sends it unchanged on every poll. It sets the path segment types (0x20 class, 0x24 instance, 0x30 attribute) and counts PathSize, but it never assigns CIPRequest.Service or any segment Value. Those fields probably keep their default or stale values, so the module gets a request that is not the read we mean. I want Get_Attribute_Single, service 0x0E, of attribute 3 (the input data) of the assembly named by tbxConnectClass and tbxInputPoint. I will fill those values in where the template is built and not patch them at send time, so the comment that the template is reused unchanged stays true. Byte.Parse throws on text that is not a number from 0 to 255, and I still need to check whether those boxes are validated before this point.

The socket leaks on two kinds of path. In both connect routines, every early return (Register Session Error, SendRRData Error, Response Encapsulation Header Error, the length error, and the unsuccessful forward response) leaves eipSocketTcp connected. I will close it on each of those paths. In disconnect, Shutdown, Disconnect and Close share one try whose catch swallows everything. On a dead link Shutdown throws first, so Close is skipped. A finally block that calls Close fixes that. Socket.Close is harmless to call a second time, so the normal path is unaffected.

I considered a using block or a single helper for these exits. The socket is a field that lives across timer ticks and several handlers, though, so scoping it to one block does not fit. Explicit Close calls beside the existing MessageBox returns keep each exit readable and match how the handlers are already written. The sibling forms for the other module models have the same shape and need the same three fixes. Their disconnect handlers can use eipSocketTcp?.Close() in case the socket was never created.

There are edge cases. After a failed connect closes the socket, any timer that still fires would hit a disposed socket. I need to confirm that these returns happen before the poll timers start, or that the timers are stopped. Registering a session after a close probably creates a new socket, and I should confirm that as well so a retry works.

A test should pin down both behaviours for the 2055 and 2060 models. First, after connecting Class 3, it forces four misses, lets one tick get answered, then forces one more miss. The state must still be ExplictMessage, which shows the counter resets on a reply. Second, it stops the module, ticks a few times, closes the form, and asserts that reading Available on eipSocketTcp throws ObjectDisposedException. That proves a broken link still releases the socket.